Adding a user document and deleting one can run at the same moment as other document-update work on the same store. Nothing keeps them from interleaving with an update in progress, so a concurrent add, delete and update on one document can step on each other. Separately, the list of change-set sync-value pairs for a document should come back in the order the change sets were recorded. Today it comes back in whatever order an in-memory sort gives, which need not match the order the history was written. Both should be dependable for callers.

The class already holds `_updateDocumentTransSem`, which I take to be the gate that other update paths hold around their database work. The user-document creation path runs `_db.RunInTransaction` to insert the `UserDocument` and its `LocalDocumentInfo` without taking that gate. `DeleteUserDocument` runs its cascading `DELETE FROM UserDocument` the same way, ungated. Either one can interleave with an update running on another thread. A delete in the middle of an update is the worst case, because the cascade removes versions and change sets the update may be writing.

My fix is to take the same semaphore around both operations, using `Wait()` and then `try`/`finally` with `Release()`, so the gate is freed even if the transaction or statement throws. For creation, I wrap the whole `RunInTransaction` call rather than putting the wait inside the lambda. The gate is then held until the transaction, with its deferred key check, has committed. I don't add a separate lock object, since a second lock would not serialize against the paths that already use this semaphore. I still need to confirm that none of those paths call into create or delete while holding the gate. The semaphore is probably not re-entrant, so that would deadlock.

For the change-set query, the results are currently passed through `.Order()` in memory. That sorts `LocalChangeSetInfo` by its default comparison, and it is unclear whether that comparison reflects recording order. The order callers need is the order the rows were inserted. I put `ORDER BY LocalChangeSetInfo.rowid` in the SQL and drop the in-memory sort. This relies on the table being an ordinary rowid table and on its rowids growing with insertion order. Both are worth a check, though a delete of the whole document removes all its change sets together anyway. Unknown documents and documents with no change sets still produce an empty list.

Tests should pin down two things. First, change sets inserted in a known order come back in that order, including cases where sorting by sync value would give a different order. Second, an add or delete started while an update holds the gate blocks until that update finishes, and a delete still removes every version and change set of the document.